The dynamic EQ group builder no longer lines up with the code around it, and is probably not building against it. It still passes a band number to AddControl under an argument name that AddControl likely no longer uses. Its helper scope objects also carry fields with names like captionSet, urlInitialized and generatorID, which say nothing about the function group specifier, rack type and effect name they actually hold. I want the builder to compile against the current helpers and to read clearly. The group IDs, function names and ordering it produces must not change.

Two methods are involved. The split-page builder gets NumBands from GetDynamicEQNumBands(rackType). For each band it adds five graph and meter controls to a per-band subgroup, each tagged with the zero-based bandNum - 1. CopyPackage puts the specifier and rack type into a DeploymentTablePluginEventArgs object. It stores the effect type name in that object's generatorID field. It then builds every function and group ID by concatenating that name: "Fx" + name for the group IDs, name + "ScSolo", "Select" + name + "BandPage", and so on. A dictionary maps each of Freq, Q, StaticGain, Gain, Threshold, Ratio, Attack and Release to an array of NumBands selection functions. That array comes from a BuilderDictionaryPluginEventArgs and its ResolveTreeNode method. The band view, threshold view, gain-range view and gain view then look entries up in the dictionary by property name and bandNum - 1.

The builder fails for two reasons. The first is that the graph controls are passed as a named argument called bandId. A named argument must match the callee's parameter name exactly, and AddControl's parameter is probably called index. The sibling builders are also moving to rack type members like TruePeakMeter, Graphic and Transient, so this file is probably one of several that drifted out of step with the helper signatures. The second reason is readability. The scope objects' field names (captionSet, urlInitialized, generatorID) don't describe what they hold, and ResolveTreeNode doesn't say that it produces a per-band parameter selection function.

My fix is to rename the helpers to match what they do. The outer scope becomes EffectParamsScope, with fields protoMeterGroupSpec, rackType and effectName. The per-control scope becomes ParamSelectionScope. It holds the outer scope in _locals and the control name in effectName, and exposes SelectParam, which I pass to Select. AddControl gets index: bandNum - 1. I could instead drop the scope objects and use plain locals. But the dictionary projection relies on a method group bound to captured state, so keeping the scopes and renaming them changes the least. I also drop the redundant this. qualifiers on GetDynamicEQNumBands and GetDynamicEQTypeName to match the style elsewhere.

The main thing I have to guard against is a silent change in output. Every string must come out byte-for-byte the same, which holds as long as effectName holds exactly what generatorID held. The dictionary key was captionSet and becomes effectName on the inner scope. Both are set from ctrl, so the lookups builderDictionary[propertyFunction][bandNum - 1] still resolve. The index values passed to AddControl keep the same zero-based convention. The NumBands comments still apply: with zero bands, no band functions are produced, and the range passed to Enumerable.Range is just empty.

A few things outside this file need checking. The new scope types must actually declare these members, including the shared effectName name. AddControl's parameter name needs confirming. The EffectsRackType renames must be consistent across all the group builders, and in the files I'm not editing here too. Any other caller of the old scope types or of ResolveTreeNode also needs updating.

A test should build the dynamic EQ group for every rack type that GetDynamicEQNumBands accepts and snapshot the result. The snapshot should cover the full ordered list of function IDs and the group IDs, such as "Fx<name>.BandView.<n>", "Fx<name>.ThreshView.Fns" and "Fx<name>.GainView.Fns". It should also capture the index each band graph control carries, so that band 1 maps to index 0 and the last band to NumBands - 1. Finally, it should confirm that every dictionary key has exactly NumBands entries.